Pressing G to interact depends on frame length. In a long frame, one press can act twice, for example picking the magic crystal up and then putting it straight back. In a short frame, the press can be lost entirely. Each press should act exactly once, whatever the frame rate.

The interaction checks in MagicTrapControl, ObjectControl, ObjectControlAnim, ObjectControlAnim2 and ObjectControl2 call Input.GetKeyDown(KeyCode.G) from trigger callbacks, which run once per physics step. GetKeyDown stays true for the whole rendered frame. A frame that runs two physics steps therefore sees the press twice, and a frame that runs no physics step never sees it. The code suggests another route: have every branch clear a shared flag, as it already does for interactButton. That would mean touching dozens of branches and still would not fix frames with no physics step.

Instead, I latch the press centrally in GameManager. Update records the press into a private interactKeyPressed. FixedUpdate copies that into a public interactKeyDown and clears the latch, so the press holds for exactly one physics step. The callbacks then read interactKeyDown. This relies on GameManager's FixedUpdate running before the trigger callbacks in the same step. That is probably the case, but it needs checking. A press made in a frame with no physics step carries over to the next step, and two presses before one step merge into one. Any other readers of the G key still need a look. The test should show that a 0.04 s frame picks up the crystal once, that a 0.01 s frame still drops it, and that a pearl can be collected from a short frame.